The change-notification queue in Torsalin.Common.Querying has three related faults. A pageSize of 0 passes the range check, so every page comes out empty and no notifications are ever delivered. Two callers enqueueing at the same moment can both find no notify thread, and both rebuild the events, the list and the logger and start the thread. A freshly started worker can also see a stop signal left over from a previous run. Notifications should always be sent in non-empty pages, and only one worker should start, with a clean stop state.

Both constructors currently keep the supplied pageSize unless it is below 0 or above pageSizeDefault. Zero slips through. The existing comment even admits that every page would then be empty and nothing would be sent. I want anything at or below zero to fall back to the default, so the effective range becomes 1..pageSizeDefault. I'll change both constructors the same way and update the comment. Rejecting zero with an exception would be stricter, but it would break callers that pass 0 meaning "default", so falling back seems better.

The lazy start in the enqueue path checks notifyThread and broken, then replaces stopEvent, updateEvent, changeEvents and changeEventsSyncObject, creates a Logger and calls StartInternalThread. Nothing guards that sequence. Two threads can both pass the null check. One can then swap changeEventsSyncObject while the other is about to lock on it, or already holds the old instance, and two workers may start. I'll wrap the check and the initialisation in a lock and re-check inside it, so only the first caller initialises. The lock object has to exist before any instance state is touched, and that state is itself being replaced, so I'll make it a static readonly field. That serialises first-start across all instances. It costs a little contention, and since the lock is taken before the null check, this happens on every pass through this path, not only on the first enqueue. The following lock on changeEventsSyncObject then sees the final instance. This probably still needs a look: other paths that read notifyThread without the lock, such as Dispose and the stop path.

In StartInternalThread, stopEvent is reset only after the thread has started and the try/catch has finished. That leaves a window where the new NotifyThreadProc can observe a still-signalled stop event from an earlier stop and exit at once. If Start throws and the catch rethrows, the reset never happens at all. I'll move the reset ahead of creating the thread, keeping the null check on stopEvent.

Tests should pin down four things. A pageSize of 0 or a negative value behaves as the default, and 1 and pageSizeDefault are kept unchanged. Many concurrent first enqueues produce exactly one notify thread and lose no entries. Stopping and then restarting the worker delivers notifications rather than exiting immediately.